In the configuration form, pressing F1 does not save, and the form's load-time setup never runs, so the form icon is not set. Several other forms also ignore column-header sorting and some key presses. These handlers need to fire again so the forms behave as designed.

In frmConfig, frmConfig_KeyDown and frmConfig_Load have the right signatures, but nothing connects them to the form's events. As written, they are ordinary private methods. F1 never reaches the code that checks the Save button's Enabled state, and SetFormIcon(Me) never runs on load. Other forms show the same gap: ListView ColumnClick handlers that call ListViewSetOrder, a Resize handler, CheckBox1.CheckedChanged, a TextBox6 digit filter, and a ListView1 KeyDown that triggers Button1 on Enter.

I'll add Handles MyBase.KeyDown and Handles MyBase.Load to the two frmConfig methods. The other forms get Handles clauses for their own controls. I could wire each one with AddHandler in the constructor or designer instead, but Handles keeps the binding next to the method, the way VB usually does it. One thing still needs a look: the designer files may already wire any of these with AddHandler, and then the handler would run twice. F1 also needs KeyPreview set on frmConfig, or child controls will swallow the key. A test should check that F1 saves only while Save is enabled and that the icon is set after load.